When a firmware file shorter than its 512-byte header is chosen on the key-and-upgrade page, the upgrade should not go ahead. Today a too-short file is not rejected. It should be refused with the file-parse-failure message, and the device must not be restarted into upgrade mode.

The IAP loader seeks to the start of the file and reads into fileBuff asking for 512 bytes. It ignores the count that Read returns. A short file therefore leaves most of the header buffer stale or zeroed, nothing throws, and the surrounding catch never sees a problem. Parsing then probably continues on garbage, and the upgrade can reach the step that tells the device to restart. The fix is to compare the returned count with 512 and throw EndOfStreamException when it falls short. The existing catch block, which probably shows the "文件解析失败" message, then handles it, so I don't need a second error path.

The test writes a six-byte temp file, sets textBoxProgramPath, and clicks buttonProgrammerExec. It asserts that the message box contains "文件解析失败" and that register 0x2D01 still reads as a single zero byte, which pins down that no restart was requested. Afterwards the test deletes the temp file.